Two asset-loaded callbacks in this hotfix UI code hold the loaded prefab in misleading local names. The legend button callback calls it `quitObj` even though it is the legend button template, and the item callback uses the vague `preObj`. Readers get confused about what is being instantiated. The names should say what the object is, with no change in behaviour.

DownLegendBtnBack takes the first callback argument as a GameObject and clones it five times. Each clone becomes a LegendBtnClass under panel.trs_legends and starts inactive. The local holding that argument is named quitObj, which suggests a quit button. That name is probably left over from copying another callback, and it misleads anyone reading the loop. CreateItem does something similar: it clones obj[0] once for each slot of a five-element temp array, adds ItemOperateUI, and parents the result under panel.trs_items. There the local is preObj, which doesn't say what kind of prefab it is.

I'll rename them to btnPrefab and itemPrefab. Each is a method-local variable, so only its declaration and its single Instantiate call change, and nothing outside these methods is affected. I'm leaving the other odd spots alone to keep this change small. Those include the params name obj versus the doc comment's objs, and the temp array used only as a loop bound. There is no behaviour to test. A compile check and a quick look that legend buttons and items still appear is enough.